The import step that hooks global variable lists into the bus cycle task is unreliable. It first has to locate the application's own node in the project's structured view. When that lookup fails, it returns success without registering any list's download program, so the task can end up missing code with no warning. It also only considers children of one particular object type. Every list sitting directly under the application should have its download program added to the bus cycle task, however the tree is arranged.

Today the method searches the structured view from GetStructuredView with a recursive FindNode for the node whose ObjectGuid is guidApplication. If nothing matches, it returns true before calling TaskConfigUtilities.Initialize2. Otherwise it keeps the children whose ObjectType is assignable to IGVLObject, loads each one with GetObjectToRead, and passes the DownloadProgram of every GVLObjectProperty to AddPou for stBusCycleTask. So two things must hold: the application node has to be findable in that view, and each list has to be an IGVLObject. When either fails, the task silently gets nothing.

I want to stop depending on where the application sits in the view and on the object type. I will walk every node with an explicit stack so a deep tree cannot overflow the call stack. For each node I take its meta object stub and keep it only when the stub's ParentObjectGuid equals guidApplication. That parent test replaces both the tree lookup and the type filter. The GVLObjectProperty entries come from the stub's Properties, so no full object has to be loaded. Initialize2 then always runs. The root of the view is not popped, but it is never a child of the application anyway. Lists inside a folder have the folder as parent, so they still do not count, which matches the old direct-children rule. The _3S.CoDeSys.GVLObject using goes away, and I still need to check that GVLObjectProperty resolves from the remaining imports.

A test should add a list directly under the application and one under another parent. It should confirm that only the first list's DownloadProgram reaches stBusCycleTask, and that objects without a GVLObjectProperty add nothing.